The "show answer" button accepts any non-empty text as a question number. Typing letters or only spaces gets past the "输入题号才能查答案!" prompt and fails further on. Only a real integer number should be accepted. The form's embedded document view also needs to be set up when the form loads.

Today toolStripButton16_Click rejects only an empty toolStripTextBox_ID. Input like " " or "abc" skips the prompt and goes on to the answer lookup, which probably converts the text to a number and throws or queries with bad input. I will replace the empty check with int.TryParse on the trimmed text. Whitespace, blanks and non-numeric text then all get the existing prompt, and the parsed value is available as number. A sibling form has the same handler, and it needs the same fix. I still need to look at the rest of this handler: here, unlike the sibling, no return follows the MessageBox, so I should confirm the lookup lives in an else branch.

In the load path I also wire up webBrowser1. It gets ObjectForScripting = this and DocumentText from ShareDoc.HtmlDoc, and a ShareDoc instance is created and given webBrowser1.Document. Setting DocumentText loads asynchronously, so the Document reference may not be the final one yet. That needs checking. Tests should confirm that "", "  " and "x1" show the prompt and that "12" proceeds.